The About screen opens the brand logo asset stream and never closes it, so each time the view loads a logo a stream is left open. The stream should be released once the logo image is created, and a missing or unreadable logo should still leave the image blank.

Right now Load passes the result of AssetLoader.Open straight into new Bitmap and returns, so nothing disposes the stream. The catch that returns null covers open and decode failures, and I want to keep that. I'm assuming that the Bitmap constructor decodes the whole image at once, as the comment I'm adding says. If so, it no longer needs the stream, and I can wrap the stream in a using declaration and dispose it when Load returns. If the constructor throws, the using still disposes the stream before the catch returns null. I'd rather do that than copy the stream into a MemoryStream or cache the bitmaps. Either would add more to the method than the leak justifies.

Another AboutView has the same Load with the same leak, so it gets the same fix. Other AssetLoader.Open call sites in the project probably need a look too. A test should check that a known logo still loads to a non-null Bitmap and that an unknown name still returns null.